The model's data structures use short, cryptic member names such as Ind, GU, Trm, Grp and NGrps. Those names make the variance-component code hard to read and easy to misuse. The structures are being given clearer member names across the project, so this file's pool setup and differential-evolution mutation code must use the new names as well. Until it does, the project stays inconsistent and will not build. The numbers this code produces must not change. That means the same random draws, the same transforms, the same GOkay decisions and the same pool layout.

This code does two jobs. It sets up the candidate pool for differential evolution, and it fills candidates either by drawing at random or by reading TmU2 when InFlag is set. For each random effect and level, it draws diagonal variances through TransformParameter(2, 1, …) and mirrors them into ug. When OffDiag = 1 it draws covariances bounded by the square root of the variance product. It then calls InvertWithRankCheck, and a negative u1 sets the level's GOkay and the pool's GOkay to 0. The repeated-measures part draws Diag and Corr for each ParmR group and builds each matrix with BuildRepeatedMatrix. The mutation step builds trial = Var1 + rate * (Var2 - Var3) from three random pool members into Pool(0).

Nothing in that logic is wrong. The need comes from the member renames in the model types. Deriv.Ind becomes Deriv.Index. A random effect's GU list becomes Guids, and each unit's Trm becomes Terms2. The per-pool Grp array under GR becomes Groups. Under ParmR, NGrps becomes NumGroups and Grp becomes Groups. Code in other modules is moving the same way, with GD becoming GDMatrices, Gnz becoming NonZero2, L becoming LinearDetail and GroupVar.Id becoming VarId. Once the type definitions carry the new names, every access here that still uses the old ones stops compiling. The choice of Terms2 is a little odd. It is probably meant to avoid clashing with the model-level Terms collection, but that is unclear. I follow whatever the type definitions declare.

I do a straight rename at each access site. I considered two alternatives. One is to keep the old names as forwarding properties on the types. The other is to wrap the long chains in With blocks to cut down on repetition. Forwarding properties would leave two names for one field, which works against the point of the rename. Restructuring into With blocks would mix a layout change into what should be a purely mechanical edit, and that makes review harder. Keeping each expression the same apart from the member name lets a reviewer confirm the arithmetic is untouched.

Some places need extra care. The pool resize uses the Deriv index three times in a row: the assignment, ReDim Preserve model.Pool(...), and the For k loop bound that ReDims each Subject. All three must refer to the same member, or the pool and its Subject arrays could disagree in size. The same goes for the ParmR group loops. RDimension, the NDiag and NCorr bounds, and the Groups(ma1) passed to BuildRepeatedMatrix all have to use the renamed members together. The comments still speak of Deriv.Ind when describing the pool layout. I leave their wording alone here, since their meaning is still right.

Beyond this file, anything else that reads these members has to be updated too, such as the pool initialisation code that ReDims Groups and ParmG. Those places still need a look. A compiler sweep should show which ones the other module edits have not reached. I also need to check that no late-bound or reflection-based access uses the old names as strings, because the compiler would not catch that.

For testing, the important property is that behaviour stays the same. With a fixed MersenneRandom seed, I run the pool initialisation and a few mutation generations. The resulting ParmG, Diag and Corr values, the GOkay flags and the pool size all need to match a run made before the rename. I check the pool upper bound for both NumInd = 1 and NumInd = 10. I also include one case with OffDiag = 1 where inversion rejects a draw, so the GOkay = 0 path is covered.